Enemies don't behave as their types are set up. After a bite, every enemy waits the same fixed time before biting again, ignoring its own configured attack delay. Enemies with a slow move speed also end up moving at the wrong speed, apparently rounded down, so some may barely move at all. Each enemy type should attack at its own rate every time and move at its configured speed, so the difficulty of each type works as designed.

In `EnemyMove`, once an enemy is within `Range` of the target, `HitDelay` counts down to 0. Then the enemy plays its sounds, resets `HitDelay` to a hard-coded 100, spawns the blood overlay, and applies `Damage` minus `GlobalVar.armor`. Whatever per-type value `HitDelay` starts with only governs the first bite; every later bite uses 100. I'll keep the configured value in a new `HitDelayMax` field and reset to it after each bite. The capture has to come after the per-type setup block in start-up, where `MoneyEarned` and the like are set, or it would copy the wrong value. It can go before the turn-based `Health` scaling, which doesn't touch `HitDelay`. I'd rather not write per-type constants into the attack branch, because that duplicates the setup and is easy to get out of sync.

The movement bug is probably integer division. `MoveSpeed / 10` truncates if `MoveSpeed` is an int, so a speed of 3 becomes 0 on the `NavMeshAgent`. Dividing by `10f` keeps the fraction. The test should check two things. First, a Zombie02 covers roughly 0.3 units over 10 ticks while walking. Second, right after a bite its delay counter is back at its own starting value, which the test expects to be 75, not 100. ResetData also changes alongside this, but that is separate from this file.